The tutorial message box code in namespace A, which covers the narrator portrait, text box, skip prompt and their timers, does not line up with how the sprite, timer and input types are used elsewhere. It reads and writes single-letter members as plain properties. Some of those letters, such as B on a sprite, are made to mean a texture, a position and a width at once, and no one member can be all three. The file needs to build against the members these types really expose. Message display, bounce, fading and skip behaviour must stay exactly as they are.

The message box drives everything through short member names used as C# properties. On the portrait, `B` is first assigned a narrator texture and then, a few lines later, `narratorPosition`. On the text box, `B` receives a texture, then `textBoxPosition`, and is then read as the first component of the size vector, alongside `C` as the second. `C` is also written as a depth, `E` is written as the width, and `D` is written both as a constant and as a bounce-scaled value. A single property cannot be a texture, a `Vector2` and a float at the same time, so these lines cannot all resolve against one type. That mismatch is the reason the file needs reworking, not any runtime misbehaviour.

For each use I have to pick the real member. Wherever a name is overloaded across roles, I switch to the descriptive member. Texture assignment becomes `Texture`, the width write becomes `Width`, and the size vector reads `Width` and `Height`. This matches how the panel and checkbox code works with sprites, using `Width`, `Height`, `Position` and `Scale`. For the remaining accessors (depth `C`, position `B`, `D`, opacity `F`, and the timers' `A`) I call the explicit `set_X`/`get_X` methods. The checkbox code uses the same style for `set_B`, `set_C` and `get_A`. The input's `C` becomes `Pressed`, which says what the dismissal check actually tests.

I considered giving the sprite type new properties with nicer names everywhere. That would mean changing the shared type and every caller that relies on its current accessors, which is more than this file needs. Calling the existing accessors keeps the change local and mechanical. Method calls that are already plain, such as `D()`, `UpdateSizeWithTextNoStretch()`, `textBlock.E(...)` and the timers' `C(deltaTime, ...)` advance, stay as they are.

Ordering has to survive exactly. The skip prompt's size is still computed after its text is set. Each texture is assigned before `D()` and before depth and position, because `D()` probably depends on the texture. Opacity is set to 1 only after the text block is laid out. In Update, the portrait's scale is still written before `portraitTimer` advances. The text box only joins once `get_A()` reaches `TS.SS.NK.LK.A`, and the tutorial's `ArrowsSpinning` is cleared at 0.9. The edge-triggered dismiss, `input.Pressed && wasPressed != input.Pressed`, must keep updating `wasPressed` only inside the allowed branch, so a press already held still counts once. In the code that records and restores the skip prompt's visibility, the stored flag has to come from `get_F() != 0f`, and the restore must still do nothing while hidden. I also update the comment that names `portraitTimer.A` so it matches the accessor.

Other code that uses these same sprite, timer and input members with property syntax probably needs the same treatment. The panel, checkbox and tutorial code already moves this way, and anything else touching the same types still needs a look so that naming stays consistent.

A test should first confirm the file builds. It should then pin the visible behaviour. After showing a message, the portrait and text box opacity are 1 and the text box texture matches the line count for one to four lines. The text box scale follows the portrait only after the threshold, and the text scale is always the box scale times `TS.SS.NK.LK.KK.D`. Hiding sets every opacity to 0 and the message timer to 1. The skip prompt's recorded visibility is restored correctly, and its pulse stays between `TS.SS.NK.K` and 0.65.